When an existing resource assignment is opened for editing in the resource schedule form (for example by double-clicking its row on a project's Resources tab), the start and end time lists do not show the booked times. The booked times also do not survive editing: once the form has bound to the assignment, its times fall back to midnight or to the first entry in the list. The form should open showing the assignment's actual start and end times. Changing one time should leave the other date and time as they were, so that what gets saved is what the user entered.

Right now the constructor sets projectResourceBindingSource.DataSource to the project resource. Only later, in ResourceScheduleForm_Load, does the form combine ScheduledStart with ScheduledTimeStart, and ScheduledEnd with ScheduledTimeEnd, to work out the minutes since midnight. It then joins the time lists and selects those minutes as SelectedValue. The comment there assumes the only thing to stay ahead of is the time lists selecting their first entry. But binding already does damage before Load runs. It puts the day alone into the date combos, and their bindings write that value back to the project resource. By the time Load reads the stored time, it has probably been reduced to midnight, so the time combos select the wrong key.

The fix is to read both minute values in the constructor, before the binding source gets its data source, and keep them in fields that Load uses later. A second problem remains after that. Every time the project resource changes, for instance when a time combo's SelectedIndexChanged handler merges a time into it, the binding pushes the resource's dates back into the date combos. Those dates are days alone, so the combos' bindings hand midnight back to the resource. I plan to set ControlUpdateMode.Never on the date combos' bindings inside Load's null check. The combos still write the user's choice to the resource, but they are never refreshed from it again. The other option would be to unbind the date combos and copy values by hand in the OK handler. That would duplicate the binding the form already depends on, so I prefer changing the update mode.

Both settings use DataBindings[0]. I need to confirm that each date combo has exactly one binding, or that the date binding comes first. Load still checks whether the project resource is null, but the constructor now dereferences it before that check. I should look at whether any caller passes null, meaning the new-assignment path. Times that are not on a TimeList step will not match any key, which is the same behaviour as today.

A test should open a saved project the way the project list does, double-click a resource row, and check that the time combos show the booked times. It should then pick a new time in one combo, apply, and confirm that the saved start and end keep the right days and times. It also needs to cover an assignment that was added and applied and is then edited again. This is probably why the shared test fixture's Book now takes an offset in days. The leave form's OK handler is being changed along the same lines and needs matching coverage for the dates entered there.